When patterns are imported from a file, the keyword column of each row does not reach the database. The keyword is not stored for the module, the imported patterns are not linked to it, and opening a pattern shows no keyword ticked. Rows whose keyword cell is empty should not produce a link at all. After an import, a keyword named by several rows should exist once in the module, each pattern whose row names it should carry it, and patterns from rows without a keyword should carry none. This matters because keywords are how patterns get tagged and found.

The import controller already has a way to collect keyword links while it processes rows. AddModuleItemKeyword adds a pattern and keyword pair to moduleItemKeywordsDataTable unless ModuleItemKeywordExists finds the pair already there. But the save sequence in both import paths only runs saveCategoryItems, then saveModuleItemCategoryItems, then saveRatings. Nothing writes the keyword table or the link table, so whatever the rows built up in memory is dropped. On top of that, the setup that loads the working tables for the current module loads category items, module item category items and quilt patterns, but not the existing module item keywords. So the existence check probably runs against a table that is empty or missing, rather than against what is already stored.

I'll load moduleItemKeywordsDataTable with ModuleItemKeywords.LoadByModule(currentModuleID) alongside the other tables, and release the helper object the same way the others are released. Then I'll add a saveKeywords step. It updates the progress bar, saves keywordsDataTable through Keywords.Save, and then saves moduleItemKeywordsDataTable through ModuleItemKeywords.Save. The keywords go first because the links point at them. Each save is skipped when its table is null, so an import that never touched keywords does not fail here. I still need to check where keywordsDataTable gets filled and whether new rows get their IDs before the links are written.

The save chain has the same structure in two places, so both need the change. Rather than adding another nested if level, I'll chain the new step onto the module item category items save with &&. If the category links fail, the keywords are not attempted and valid stays false, which matches how the rest of the chain stops at the first failure. Ratings still come after, as they do now.

Empty keyword cells are the edge case. A row with no keyword probably resolves to a keyword ID of zero or less. Without a guard, AddModuleItemKeyword would record a link to nothing, and once links are actually saved that would become a dangling row. So AddModuleItemKeyword will only add when keywordID is greater than zero, and its summary will say so. It still returns true either way, so callers are unaffected. A keyword repeated across rows should be stored once; that depends on the keyword lookup reusing an existing entry, which I should confirm in the code that fills keywordsDataTable.

The test should import a file of three patterns. Two rows name the same fresh keyword and the third leaves it blank. After the import, the module should hold exactly one keyword with that name. The first two patterns should each have a single non-deleted link to that keyword's ID, and the third should have no links. Finally, opening one of the linked patterns should show the keyword among the checked items of its keyword list, so the saved rows are proven visible in the form, not just in the tables.